The ellipse/elliptical arc wrapper reports the wrong rotation direction. Arcs that SolidWorks considers counterclockwise about the plane normal come back as clockwise, and the other way round. Consumers that rely on this direction then build or interpret arcs backwards. The reported direction should match SolidWorks.

Right now GetRotationDir maps the underlying SolidWorks value so that a result of 1 from _baseObject.GetRotationDir() becomes RotationDirectionE.Clockwise, and anything else becomes CounterClockwise. SolidWorks uses 1 to mean counterclockwise relative to the plane normal, so this mapping is simply inverted. Every ellipse or elliptical arc comes out with the opposite sense. The fix is to swap the two branches: 1 maps to CounterClockwise and anything else to Clockwise. The doc comment already says the direction is relative to the plane normal, so it stays as it is.

Sibling wrappers, such as a plain arc class, probably have a similar GetRotationDir. They still need checking for the same inversion, but nothing else in this file depends on the mapping. A test should take a sketch ellipse arc drawn counterclockwise about its normal and assert CounterClockwise, and take one drawn the opposite way and assert Clockwise.